The tutorial guide can leave players stuck. Each time a guide step points at a button, the click handler is attached to it again and never taken off, so a button reused by several steps fires the guide click more than once. When the guided object is missing or inactive, the loading block is switched off and then straight back on, so input stays blocked. When the target has no BoxCollider, the guide object and loading block are left set as well. Guide steps should advance once per click and never leave the screen locked.

Both show paths, showGuid2 and showGuide, store the new target in targett and then add GuildClick to that object's UIEventListener onClick. Nothing ever removes the handler. If the same button comes back in a later step, it ends up with several copies of GuildClick, and one tap runs the handler several times. That can probably skip steps or run completion logic twice. The fix is to remove GuildClick from the previous targett, if there is one, before targett is reassigned. I do this in both show methods. Removing a delegate that is not subscribed is harmless, so this also covers a target that is shown twice in a row. I also update the comment so it stops describing the handler leak.

In showGuide, the early return for a null or inactive target calls Loading.Instance.isLoading(false) and then isLoading(true) right after. The screen stays blocked while the guide has given up on that step. I drop the second call so this path really releases the block, and I fix its comment to match.

Both methods end in an else branch for a target without a BoxCollider. That branch only logs, so UICamera.CurrentGuidGameObject keeps pointing at a target that can never be clicked, and the loading state stays as it was. I clear CurrentGuidGameObject and call isLoading(false) there, as the null-target path does. A test should show one GuildClick call per tap when two consecutive steps reuse a button. It should also show that after a null, inactive or collider-less target, input is no longer blocked and CurrentGuidGameObject is null.